The settings window, like the app's other borderless dialogs, still removes its native frame through the older system-decorations property. It should use the current window-decorations setting so all borderless windows agree and build against the current UI framework. The header-icon buttons should keep their look and behaviour, with their template given in a plainer, readable form.

Right now the settings window sets `SystemDecorations = SystemDecorations.None` to drop the native title bar and close box, leaving HeaderBar and CloseButton as the only title row and close control. The other borderless dialogs, such as the input dialog, are moving to `WindowDecorations = WindowDecorations.None`, so this window should move with them. Otherwise it is the one place still on the old property. The blur, transparency and CenterOwner settings around it should stay as they are.

The header-icon style also sets its Template through a `ControlTemplate` whose Content comes from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2` with `TemplateBuilderClosure.Build_1` and the service provider. That form is unclear and hard to maintain. I'll point the setter at a `HeaderIconTemplate` member instead. Elsewhere in the file I need to define that template so each button still gets its own instance. I should also check that `TemplateBuilderClosure` and the `serviceProvider` argument have no other users before I delete anything.

A test should confirm that the window opens with no native decorations and that every header-icon button still renders with its hover style.